The project is full of misspelled and unclear identifiers, and they make the code harder to read and search. In this level-select script, the local for the raycast-hit object is called `hitOnj`, and the field holding the random percentage text is called `persents`. Elsewhere there is a `Rigth` handler and an intro component named `bw`. These names should be spelled correctly and say what they are for. Gameplay has to stay exactly the same. This is a readability cleanup only: level selection, sounds and the percentage display must all work as they do today.

Inside `SelectLevel`, the object hit by the raycast is stored in a local named `hitOnj`. The coroutine reads that local several times. It checks the object's first material color against gray, which starts `Refresh`, and against green. It matches the object against `letters[y]` to set `levelIndex` and `blinked`. It skips that object when it lifts the other letters, and it checks it again before the tilt and highlight. Near the end of the file, a private string field `persents` holds "%" plus a random number, and that string is written to `text.text`. Both names are typos, for "hitObj" and "percents".

Renaming `hitOnj` is fully contained: it is a local variable in one coroutine, so I only need to update every use inside `SelectLevel`. If I miss a use, the compiler will catch it. `persents` is a non-public field declared at the bottom of the class with no serialization attribute in the lines I can see, so renaming it probably won't lose any inspector data. I should still check that no other script or scene refers to it.

The other renames are riskier. `Rigth` is called through `BroadcastMessage` with a string name in `LockScript`. The method in `XYZ` and those three string literals have to change together, because a mismatch would only fail at runtime with no compile error. Renaming the class `bw` to `IntroGUI` also means renaming its file to match for Unity, and updating the `AddComponent<bw>` call in `Scenes`. To test, I should select a green letter and a gray letter, watch the percentage text, and solve the lock, to confirm the "+" feedback still shows up.